On the oil field home page, the occupied-field panels can show the wrong oil field. This happens when the player's list still holds fields whose occupation has ended. A panel may then display an expired field, and tapping it opens the information scene for that field instead of the one the player still holds. Each panel should show one of the player's currently occupied fields and open that same field's details.

The refresh code walks `MyOilFieldInfoList` and counts entries whose `EndTime` is later than `Watch.Instance.Now` into `occupyCnt`. That count probably drives how many occupied panels get filled. Each panel is then given `m_myOilFieldInfoList[occupyIndex]`, which indexes the unfiltered list. If an expired entry sits before an active one, the panel shows the expired entry and the active one is skipped. The click delegate builds the `BattleDataMgr.Instance.OilFieldData` lookup from the same unfiltered index, so it opens the wrong field too.

I'll collect the active entries into their own list in the same loop that counts them. Both `RefreshData` and the delegate will then index that list. This keeps the count and the indexing based on the same filter and on the same `Now` check for each entry, so they can't drift apart. The other option, skipping expired entries inside the panel loop, would need a second index and a second time check. The captured `index` must keep pointing into the filtered list. A test should put an expired field ahead of an active one and check that the panel shows the active field and opens its data.